The parameter names in the EventRename constructors are confusing and don't match each other. The one-argument overload takes "arg0". The name-and-prompt overload calls its starting name "empty" and its prompt "arg1". The library-race overload uses bare names like "year" and "eventName", which clash with the project's usual a-prefix convention for parameters. A reader can't tell what each argument means. They should be named by their role and follow the convention used elsewhere, with no change to behavior.

EventRename has three constructors. The one-argument form forwards to the two-argument form with the prompt "New name of the schedule". The two-argument form sets the caption to "Name", puts its second argument in lbPrompt and its first in tbName. The library form stores the librarian, year, month and event folder. It splits off the day prefix before the first space into mPrefix and shows the rest for editing. The problem is only in the names. "empty" is the starting text, not an empty value. "arg0" and "arg1" say nothing. The library overload doesn't use the a-prefix that the fields' m-prefix counterparts imply. I'll rename them to aName, aPrompt, aTrackLibrarian, aYear, aMonth and aEventName. That matches EventData, RallyResultsTabPage and the librarian's static helpers, which get the same treatment.

This has to stay purely a rename. Each use inside a body gets the new name, including the IndexOf and Substring calls, so the prefix split is unchanged. That covers the no-space case, where at is negative and the whole folder name stays editable. The forwarding call in the one-argument constructor must pass aName through too. Positional callers are unaffected. Any caller using named arguments, such as "empty:" or "arg1:", would break, so that still needs a look across the project. Behavior is unchanged, so the existing tests only need to keep passing. A simple test could still confirm that prompt and name land in the right controls, and that "Sat7 Heat 2" yields prefix "Sat7" and text "Heat 2".